The track save and load code names its folder variables misleadingly. In the editor, the path to the "tracks" folder is called `uv_path`. In the game manager, the track identifier from `Config.track` is called `track_dir`, yet it is a file name stem, not a directory. Rename them so the track file handling reads clearly and is easier to maintain.

In `TrackEditor`, `save_track` and `load_track` each join `Application.streamingAssetsPath` with "tracks" and put the result in a local called `uv_path`. That name suggests UV data and has nothing to do with tracks. The code then appends `m_track_name + ".track"` to it. In `GameManager.load_track`, the value of `Config.track` sits in `track_dir`, but it is used as the file name before ".track" and is passed to the `Track` constructor as the track's identity. It is not a directory. Both names mislead anyone reading the path logic.

This is a rename only. I'll change `uv_path` to `tracks_path` in both editor methods, and `track_dir` to `track_id` in the game manager. Every use sits inside its own method, so no callers change, and paths, file modes and `Track` construction behave exactly as before. I'm leaving the repeated path construction alone rather than pulling it into a helper, to keep the change minimal. No new test is needed. It should be enough that the project compiles and that a track still saves and reloads.